In the Slash component, the boolean field `b` has a meaningless name. A reader cannot tell that it guards the one-time random rotation applied on the first Update after the reset. Rename it so its purpose is obvious. Behaviour must stay exactly as it is.

Right now `b` is set to false where the scale is reset to four times one and `speed.x` gets a random value between 80 and 240, just after a comment ending in "grows by 200 per second." On the first Update, if `b` is false, the transform gets a random Z rotation from `Random.Range(0,360)` and `b` is set to true. After that, each frame grows the scale by `speed * Time.deltaTime * 2`. The flag records whether the rotation roll has already happened, so `rolled` describes it well. I'm keeping the rename local rather than restructuring, for example by moving the roll into OnEnable. The existing comment says the roll is deliberately done in the first Update, and moving it could change the timing.

The field is private, so other scripts cannot reference it, but I should still check the rest of the project for reflection or serialized uses. Every read and write is inside this class, so renaming all three uses is enough. Nothing is serialized under the old name. A test only needs to confirm that the rotation is randomized exactly once per enable and that scale growth is unchanged.